This file no longer builds now that the campaign, content and stats types live inside classes rather than namespaces, and segment match values are named AND and OR. Campaign segment requests should compile again and still send the right condition type for each match rule.

The file imports TelriNia.PowerMailChimp.Types.Campaign, its Content and its Stats as namespaces. Those are now types that hold nested types, so plain using directives no longer resolve them. Switching to using static brings the nested types back into scope without qualifying every use. The same swap is being made across the other files that import these types.

The segment code sets segment_opts[condition_type] by comparing item.Key against Match.All. That spelling also differs from the lowercase Match.all used elsewhere. With the enum now exposing AND and OR, the comparison has to use Match.AND. The mapping itself stays the same: AND gives "conditionsubject" and anything else gives "Interests". I also need to check that no type name imported from the three static classes clashes with one in TelriNia.PowerMailChimp.Types. Another file already has to qualify BatchError for this reason. A test should build a segment request with Match.AND and confirm it sends "conditionsubject", then build one with Match.OR and confirm it sends "Interests".